In the cash-out window, the code that reads the chosen goods id, money amount and video count fills a throwaway VideoCashOutData object and then copies each field into the window's own fields. This is roundabout and hard to read. Parse the values straight into goodsid, cashMoney and needVideo instead, with no change in behaviour.

Right now, once a button reports a positive id, the method builds a VideoCashOutData. It parses showDatas[1], [2] and [3] into goods_id, money and video. Then it copies them into cashMoney, goodsid and needVideo and calls updateData(). Within the lines I'm touching, the object is only a staging area: nothing else reads it and it isn't passed anywhere, so parsing directly into the fields gives the same values, parsed in the same order. I'll keep the comment warning that showDatas must have been set by a positive id. Nothing here changes that precondition, and a null showDatas or a non-numeric element will still throw exactly as before.

I'm not deleting the VideoCashOutData type, since other code probably still uses it. I'll check that before touching it. This is the same kind of tidy-up as dropping the redundant local copies of res and the duplicated epoch DateTime elsewhere. A check should confirm that for given showDatas entries, goodsid, cashMoney and needVideo come out the same as before.